This screen does not wire itself up when it is shown: its view host and message state are probably never fetched, and it does not react when its message dialog closes. It should set itself up on every activation and handle the dialog's removal, matching its existing OnDeactivate.

Today the screen does its setup in an Initialize override: it fetches the IViewHost and the MultiMessageState through SceneState.aM, sets the dialog mode to None and ends with RefreshStatus. It reacts to a closed dialog in a HandleEvent override that checks whether the node is a MultiMessageState. Neither name matches the lifecycle the screen already uses for teardown (OnDeactivate), and other states such as Go do their work in OnActivate. So these overrides probably never fire at the right time, leaving viewHost and messageState unset and the dialog result ignored. I will move the setup into OnActivate and the handler into OnChildRemoved(ControlNode), keeping the base calls and the bodies as they are.

Because OnActivate runs on every activation, the state is fetched again and the mode is reset to None each time. That looks like what a screen that can be reopened wants. The node type check stays, so other removed children are still ignored. I still need to confirm that the base class really has an OnChildRemoved overload that takes a ControlNode, separate from the ref bool one. A test should show that activating the screen sets the mode to None and refreshes the status, and that removing a MultiMessageState child runs the handler while other nodes do not.